The helper that captures what the Player prints for a single command is a private method inside one test class. Any other test that wants to read a window's labels, or check the "?" reply the Player gives when a click is refused, has to copy the whole console-redirection routine. That duplication will drift over time. Tests should be able to take that captured output from the shared fixture, which already provides frames and until, so the capture behaves the same everywhere. The existing level-award and login-gift test should keep checking exactly what it checks now.

Right now the test class has a private static printed(command) method. It swaps Console.Out for a StringWriter, runs Player.Program.run(command), advances GameFixture.frames by the returned count plus one, restores the console in a finally block, and returns the captured text. The test then searches that text for label lines such as the LevelAward grid's conutText entries, the LoginGiftWindow mybutton#1 label and the ChargeWindow ButtonList#1 label. It also compares the trimmed reply to a click on the second row's GetBtn against "? click " plus the path. Nothing about this is specific to the test class. It depends only on the Player and on GameFixture's frame stepping.

So I am moving it onto GameFixture as a public static printed, beside frames and run, and adding a comment that "labels PATH" gives the texts a user reads on that window. I considered making it an instance method like run. A static method fits better, because the tests already call it inside GameFixture.until lambdas, the same way they call the static frames, and it needs no game instance. The body stays the same, including the finally that restores the console. That restore matters: if frames throws partway through, every later test would otherwise write into that StringWriter instead of the console. GameFixture.frames inside the fixture could become plain frames, but qualifying it is harmless.

In the test file, every call changes to GameFixture.printed. The System and System.IO usings only served StringWriter, TextWriter and Console, so they can go. I still need to check that nothing else in this file relies on those namespaces. The fixture file probably already imports them, but that needs a look too.

No behaviour should change. The test itself is the check: the level-award rows still show conutText 1 and 2, the click on the greyed-out button still comes back as the "?" line, the 0814 frame is never logged, and the login gift's second mybutton still opens the charge window.